The colour field on DataPoint is named `acli`, which says nothing about what it holds. Anyone reading the gradient-parsing code or the mirroring logic has to work out that it is the RGB colour. It should carry a plain, descriptive name so the code reads clearly.

Right now the parser builds each DataPoint by packing three colour bytes as R<<16 | G<<8 | B and storing them through `point.acli.kde(ValueKind.Rgb, ...)`. Later, mirrored points copy the colour with `mirrored.acli.kdq(current.acli)` and get the value 100.0 minus the original. The field clearly holds the point's colour, but `acli` hides that. I'm renaming the field to `color` and leaving the method names `kde` and `kdq` alone. What they do is unclear to me, and renaming them would widen the change beyond the field.

The rename is purely mechanical. Byte packing, the offset step of 4 and the mirroring condition all stay the same. The field declaration in DataPoint has to change as well, and so does every other reference to `acli` in the project, which still needs a search. Tests should confirm that parsed colours and mirrored-point colours come out exactly as before.